The localisation components (the various *Localization classes for dialogs, stage select, game clear, browse mode and so on) are never attached in the host scenes. Their Text and Image fields stay unassigned, so localised text and images never reach the dialogs they belong to. Each one should sit on the object it localises, with its fields pointing at that object's own Text and Image. Any field with nothing to point at should be easy to spot when the hierarchy is listed.

Today Kit can add a component and Set a field by name, but the localisation classes need a dozen or more Text/Image fields each. Wiring every one by hand at each call site would be tedious and easy to get wrong. Adding the component leaves each Graphic field on a placeholder child of the object. I can scan the instance fields and replace only those placeholders that are direct children of the target. For each one, I strip the leading underscores from the field name and search the object's subtree, depth first, for a non-placeholder child with that name and the field's type. If I find one, I Set the field to it. If not, I rename the placeholder to that name so `show` lists it as unwired, rather than hiding it under a generic name.

Fields whose real object has a different name can't be matched this way. For example, _btnBackHint points at btnHintBack and _btnCamRoll at btnCameraRoll. Those call sites chain an explicit Set after the helper returns, so Localized has to return the component. A test should pin down three things: a same-named nested Text gets wired, a placeholder gets renamed when nothing matches, and a non-placeholder or foreign field is left alone.